When a player buys a pack in the purchase store, the analytics sent for the in-app purchase do not carry what each store product grants. Opening the store should make the product-to-reward mapping for the displayed packs available to analytics, so purchase events report the correct reward.

At present the store view builds a local list of tuples, pairing each product ID such as PurchasePackages.LARGE_PACKS_ID with its amount from _config. It uses the list only to instantiate item prefabs. Open just activates the GameObject. Nothing hands that list to AnalyticsManager, so the InApp_Purchase events have no way to say which reward a product gives. I want the same list that drives the UI to feed analytics too. That way the two cannot drift apart, which they could if analytics kept its own copy of the config amounts.

I'll project the tuples into a ProductPair array, casting the amount to int, and cache it in a field when the items are built. On Open I'll assign it to AnalyticsManager.CurrentProductPrices. Setting it on Open rather than at build time matters if some other screen also sets that property. The field is probably only filled when items are built, and Open may run before that. I still need to check the order. The integration test should open the store from BlockBox's _addEnergyButton, tap the coins.small buy button, and wait for InApp_Purchase events to reach the server.